The web/online booking list shows the patient's full name run together, for example "Vo ThiLan" instead of "Vo Thi Lan". Reception staff read and search these names, so online bookings should show the surname part and the given name separated by a space.

In the booking adapter, the online-booking branches of the query build hoten by concatenating holot, an empty string and ten. The empty string was clearly meant to be a space, so every online booking row comes back with the two name parts glued together. This happens in every branch that joins the datlichkham booking table to dmbenhnhan: the default union, the 92013 hospital branch, and the pNhaCC 1 and 2 branches. The fix is to make the separator a single space in all of them rather than trim or split names downstream, since holot and ten are also returned separately and only the combined column is wrong.

For the test, I need a patient with a multi-word holot and a same-day unregistered booking in dangkykol. GetBenhNhanWeb(today, 1) should then return exactly one row for that hisid, with hoten "Vo Thi Lan" and the orderid as maluotkham. That pins down the separator and checks the row still carries its order id.